On the first-gift screen, tapping the close button twice quickly, before the coin animation finishes, can make the game react twice to one dismissal: the coin-received callback or the game-over flow may fire more than once. One close should grant the gift coins once and show game over once, no matter how many taps come in before the coins land.

The first-gift screen is opened through ALNOVIK.SceneManager.View with FirstGiftData, which carries the OnReceivedCoin and OnShowGameOver callbacks. Once the gift is shown, the profile's Coin reaches 150. Pressing Close probably starts the CollectCoinEffect and calls both callbacks when the coins arrive. If nothing stops a second press while that effect is still running, each tap can start its own collection, and the callbacks fire again. I still need to check how the controller wires Close and whether it already guards against a repeat press.

The test has to reproduce the real setup. In the scene, the coin effect is a template that sits under an inactive "templates" object, so the test builds it that way rather than as a live object. It waits until the coins reach 150 so the gift is definitely showing, then invokes Close.onClick twice in a row. It waits for the first game over, then runs the player loop a while longer to give any duplicate time to appear. It should then assert that received and gameOvers are each exactly 1. Checking only that the coins landed would miss the double-fire, and asserting right after the first game over would pass too early.